The IFR "vacate runway" instruction cannot be issued yet. Generating its script just throws a not-implemented error. Controllers need to tell an aircraft to vacate its assigned runway when able and get a simple acknowledgement back. Without this, runway flow stalls at this step.

Today GenerateScript on this generator throws NotImplementedException("issue 7"), so any attempt to issue the call fails. The sibling IFR generators for runway crossing, hold short and line up and wait are being filled in at the same time. I follow their shape: a Script bound to OnScriptComplete, the runway resolved once through ScriptCommon.ReturnTextSpeakRunway with ControllerAI.Region, here from AircraftStateFlags.assignedRunway, an ATC transmission in text and speak forms, an info box item, then a pilot action. The using System directive is no longer needed once nothing throws.

Unlike the others, this is a courtesy instruction, not a clearance that needs a readback. So I use ScriptCommon.acknowledgeInstruction instead of readback. The pilot says "Vacating" with the callsign, and the evaluator sets passOnAnyResponse rather than requiring a runway keyword. A test should check that the transmission carries the assigned runway in both text and speak forms, and that any player response passes.